The donate NPC's success path keeps the reward text in a throwaway one-letter variable that tells the reader nothing. It is part of a wider tidy-up of vague or misleading local names across the active objects and AI code. Behaviour must stay exactly the same; only readability should improve.

In the success branch of ActiveObject_Donate, the code looks up the "uiText_donate_reward" language entry into a local called t. Its only use is to be passed straight to Fun.GetInt to produce reward. Elsewhere in this sweep I am giving vague names meaningful ones, such as g to conversationKey, time2/Count to passedTime/totalTime, cameraDiff to orthoSize and dis/dis2 to roleDis/lootDis. Here, though, the temporary has no reason to exist at all. Renaming it would still leave a string variable that only relays a value, so I'd rather inline the lookup into the Fun.GetInt call.

The order of evaluation stays the same: one GetLanaguage call, then GetInt, with reward still an int. finalSoul, the AdjustSoulNetwork RPC with reward, and SetCurSoul all go unchanged. No other code refers to t, so nothing else has to change. Since there is no behavioural difference, a test would only need to check that a successful donation still raises the player's soul by the parsed reward amount, and that the same value goes over the network.